The envelope report's heading never shows the school. It should read the school's title followed by the directorate ("Müdürlüğü") wording once the school data is available. Today the heading keeps whatever text it had before, so printed envelopes lack the issuing school's name.

In the setup code, right after the footer caption is assigned, Lbl_Baslik is set to okulBilg.Baslik plus Mudurluk, but only when okulBilg is non-null. At that point okulBilg is still null, so the branch never runs. okulBilg is only built in ReportStart, from tables 1 to 3 of _dSet, and that is too late for the earlier assignment to see it. The fix belongs in ReportStart: right after okulBilg is constructed, set Lbl_Baslik to its Baslik plus a space and the Rpt_MudurluguYazi resource value. That suffix is probably the same text Mudurluk holds, which I should confirm so the two places agree.

I'll keep the earlier null-guarded block, which does no harm, and correct its comment so it no longer suggests the heading gets set there. When _dSet is null, okulBilg stays null and the heading keeps its earlier text. A test should fill _dSet and check that the heading equals the title, a space, and the resource text. It should also check that a null dataset leaves the heading unchanged.